The south-east corner group box on the main TorvoMex form is called "gpSouthEast", while its twin for the north-west corner is "gbNorthWest" and the project's other controls use a consistent type prefix. The odd "gp" prefix looks like a typo. It makes the control harder to find by name, and tests that look up the group box by its Name have to spell out the mistake. The group box should follow the same "gb" naming as its sibling everywhere it is referenced. Its appearance, position, contents and enable/disable behaviour must not change.

Today the form designer declares a GroupBox field named gpSouthEast. It holds txtSELat, txtSELong, lblSELat and lblSELong. It sits at (250, 330) with size 226 by 84 and is anchored bottom-left. Its Name property is set to the string "gpSouthEast". Every other group box and control except label1 follows a type-prefix convention: gb for group boxes, txt, lbl, btn, cbo, ll, pb. The north-west box is gbNorthWest. The "gp" is a slip of one letter, and it leaks out through the Name string, so anything that finds controls by name inherits the typo.

The fix is a plain rename to gbSouthEast. In the designer file that covers the field declaration, the instantiation, the section comment, every property assignment, the Controls.Add on the form, and the SuspendLayout, ResumeLayout and PerformLayout calls. The Name assignment has to change as well. The field name and the Name string are independent, so changing only the field would leave lookups by name finding "gpSouthEast". The whole point is that the two agree and match the convention.

An alternative the code seems to offer is to leave the field alone and change only the Name string, or the reverse, to keep the change small. I reject that. It would keep the field and its runtime name out of step, which is more confusing than either the typo or the fix. Changing the field through the designer's rename is what the designer would do itself, and it keeps the serialised code consistent.

Outside the designer file, the form's code-behind uses the field directly. It sets gpSouthEast.Enabled to true when it clears the image and resets the corner text boxes. It sets it to false when a sidecar file is found and the coordinates are read from it. Both assignments must move to gbSouthEast or the project will not compile. I should also search the solution for any other use of the old identifier or string, such as resources or other forms. Probably there are none, but I'll check rather than assume. A .resx file for the form could carry entries keyed by the control name if any localisable property was serialised there, so that needs a look too.

The tests look up controls by Name through a Find<GroupBox> helper. The test for loading an image with a sidecar asserts that the "gpSouthEast" group box is disabled. That string must become "gbSouthEast", otherwise the lookup fails. While I'm in that file, the test summaries carry "T1:", "T2:" and similar labels. Those are tidied to plain sentences; this changes only comments. There are no behavioural edge cases: layout, tab index 6, TabStop false, the "South East" caption and the child controls all stay identical.

The test that matters pins the name. After a bitmap with a sidecar is chosen, a GroupBox named "gbSouthEast" must exist on the form and be disabled, alongside gbNorthWest. It would also help to cover the reverse path, where both boxes are enabled again after the image is cleared. With that, a future rename back or a mismatch between field and Name shows up immediately.